After the rotation-centre calculation finishes, the rotate centre values are overwritten with axis (ruler) coordinates. Running the calculation again converts them a second time and gives a wrong centre. The rotate centre should stay in real-world coordinates, and only the ruler-point display should show axis coordinates.

Right now the async func awaits `_rotateCaculate` and then converts `UIData.RotateCenterX/Y` from real to ruler coordinates with `GetRulerByReal`. It stores the result in `_rulerPoint` and raises `RulerPoint`. Then it writes `_rulerPoint.X/Y` back into `RotateCenterX/Y`. After that, the same fields hold a different frame depending on whether the step has run, and the old comment already admits a rerun converts them again. Anything that later reads `RotateCenterX/Y` expecting real coordinates probably gets axis values, and those call sites still need a look.

The fix is to stop the write-back. `RotateCenterX/Y` stays in the real frame, and `RulerPoint` alone carries the axis values for display. I would rather not add a separate "already converted" flag, because keeping each field in one frame is simpler. The null cast after `ClearDataCmd` still throws, and that is left as it is. A test should check that the centre values are unchanged after conversion and that `RulerPoint` matches a single conversion, even across repeated runs.